The level editor still imports the XNA GamerServices and Storage namespaces, which it doesn't use, so it depends on them needlessly. Callers of AddMessage also have to spell out the updateMessage flag every time, even for the ordinary new-message case. Both should be tidied up.

Right now this file imports Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Storage. AddMessage takes message, tag, displayTime, position and a required updateMessage bool. Its body branches on !updateMessage, so false is the plain "add a new message" path. Every caller must pass that false explicitly. I'll drop the two unused usings, as the event manager file also does for GamerServices. I'll also give updateMessage a default of false. That is what FireStateChangedEvent gets with extraInfo = 0, and it saves adding another overload.

The default keeps existing five-argument calls compiling and behaving the same. Call sites that pass false can then drop it. I still need to check that nothing in this file relies on a type from the removed namespaces, or the build will break. A test should show that a four-argument AddMessage call takes the same new-message path as an explicit false, and that passing true still updates an existing message.